The invoice lookup sources in the Rechnung business logic no longer match the data model. Steuerschlüssel now belongs to the Controlling/Finanzcontrolling model rather than the Rechnung model, and the deleted-row filter value is now named DeletedScope.Exclude. These lookups need to build against the current model again while still loading only non-deleted rows, so that invoice screens keep working.

Today this constructor sets up several lazily built lookups. There are dictionaries for Kostenträger, Projekt, Person and Steuerschlüssel, keyed by Id and mapped to their list DTOs, plus a tag-name dictionary. All of them read the permissive repository with DeletedScope.ExcludeDeleted. The Steuerschlüssel source still refers to DataModels.Rechnung.Steuerschlüssel. Elsewhere in the codebase the entity now lives in DataModels.Controlling.Finanzcontrolling, and the non-deleted scope is spelled DeletedScope.Exclude, which is what the new mapping helpers default to. So this file no longer lines up with the model.

The fix is to change the entity type argument for steuerschlüssel to the Finanzcontrolling entity. I also replace the scope in both the tags lazy and the shared createSource factory. There is no need to add an alias or keep the old enum name around, because sibling code in the same namespace is moving to Exclude too. The SteuerschlüsselDto mapping probably has to be set up from the new entity type, and that profile still needs a look. Keying by Id stays the same, and so does ToDictionary throwing on a duplicate Id. A test should pin down that each lookup leaves out soft-deleted rows and that Steuerschlüssel entries resolve by Id from the relocated entity.